There is no test showing that the scheduler action's configuration page takes its labels from the language database, or that a value the database has no entry for, such as an unknown action name, appears unchanged. A regression in either case could go unnoticed.

The existing tests on ConsistencySchedulerActionLogic check the default consistency flags, such as ConsistencyWhenChangeToT2 and ConsistencyAfterOnlineOptimization. Nothing covers the page built by GetConfigurationInterface and GetNextPage. That page has two behaviours worth fixing in place. The label of checkBoxToT1 should read "On change to T1". An action name the language database does not know should be shown as it is, not blanked or swapped for a placeholder. Since no production code changes, this test pins the current behaviour rather than fixing a bug.

The test sets ActionName on the ConfigurationData to "NoSuchName" and passes it by ref to GetNextPage(true, ...). It then asserts on the rendered controls. I look up the checkbox with the Box helper, which probably already exists in this test class and casts by control name. I read the text box directly from page.Controls. Checking both a known key and a missing one in one test covers both paths of the lookup.